The sales order detail service no longer compiles against the current entity code. The product's tax rate is now a nullable double, not a decimal, and the level-fixed flag setter's parameter has a different name. The service needs to build again while keeping the same default tax rate and flag behaviour.

When a sales order detail is created, the code reads `product.TaxRate`, treats it as a nullable decimal, defaults it with `0.1m`, and casts the result to double for `TaxRate`. The entity now apparently exposes `TaxRate` as a nullable double, so mixing it with a decimal literal breaks the build. I'll coalesce straight to `0.1` as a double and drop the cast. The default of 0.1 when no rate is set stays the same, and no decimal-to-double conversion is needed any more.

`FixLevel` calls `xFlagsSetIsLevelFixed` with the named argument `isLevelFixed: true`. That setter's parameter now seems to be called `value`, matching how `xFlagsSetIsOffLevel` is already called. I'll keep the named argument and change only the name, so the call still reads clearly. Other callers of these members elsewhere probably need the same fix and are worth a search. A test should check that a product with a null tax rate gets 0.1. It should also check that `FixLevel` clears the off-level flag and sets the level-fixed flag.